Customs-declaration putaway misbehaves in three ways. When the requested quantity is used up, the code still walks the remaining receipts and may build extra task details. When one receipt line has several putaway lines, each task group is executed against the first matching putaway record instead of its own. For serial-controlled SKUs, inventory serials are moved to the task's planned location rather than to the location actually confirmed. Putaway should consume only the requested quantity, update the correct putaway line, and leave serials where stock really went.

In the allocation loop over ReceiptSimplifys, qty is the amount still to put away, but nothing stops the loop once it reaches zero. Every later receipt is still matched against pds, and probably gets zero-quantity or surplus entries added to item. The simplest fix is to break at the top of each pass when qty is not positive. A test should ask for less than the first receipt holds and check that only that receipt yields task details.

In the execution step, pd comes from pds.First matching only RECEIPT_ID and RECEIPT_LINE_ID. The comment says there is always one pd, but that is false when a receipt line is split across several putaway lines. Each group then hits the first record, so quantities build up on the wrong line and its siblings stay untouched. The grouping key already carries PT_LINE_ID, so I also match w.LINE_ID against it. I prefer this to reshaping the grouping or using FirstOrDefault, because the key already identifies the line exactly. First still throws if nothing matches, and the surrounding catch handles that as before. A test should split one receipt line into two putaway lines and check that each is updated on its own.

In the serial branch, ExecutePutawayTaskUpdateInvSerial gets taskDetail.TO_LOC, the planned location, while the operator may have confirmed another one, held in loc. Inventory and serials then disagree. Passing loc keeps them together. I still need to check that loc is always filled on this path, and a test should put a serial-controlled SKU into a location other than TO_LOC.